Clicking a UI button whose target is a static public method currently fails. The `Click(target, arg)` helper always looks up an active component of the target type before it finds the method. If no instance of that type is active, it throws "no active ..." even though a static method needs no instance. Buttons that are wired to static methods should invoke them directly. Buttons that target instance methods should behave exactly as they do today.

Right now `Click` splits the target into a type name and a method name and resolves the type. It then calls `EngineHost.FindAll<T>` through reflection and takes the first result. If there is none, it throws "no active " plus the type name. Only after that does it search `type.GetMethods` with `BindingFlags.Instance | BindingFlags.Public`. The search takes the method whose parameter count matches `arg`, or a single-parameter overload whose parameter type is `BaseEventData` or derives from it. A static method fails twice. The component lookup throws first whenever no instance exists. And even with an instance present, the binding flags exclude static methods, so `First` would throw.

My fix moves the method lookup ahead of the component lookup and adds `BindingFlags.Static` to the flags. The component is searched for only when `m.IsStatic` is false. For a static method `first` stays null, which is the correct receiver for invoking a static method. The alternative is to keep the current order and just widen the flags. That would still demand a live instance for static targets, so it does not solve the problem. The parameter-matching rule stays unchanged.

One edge case needs care. If a type has both a static and an instance method with the same name and a matching signature, `First` picks whichever reflection lists first. That choice is probably acceptable here, but I should check that it does not surprise anyone.

Tests should cover two cases. First, a static no-argument method on a type with no active instance is invoked and does not throw. Second, an instance method with no active component still throws "no active ...".